Two test classes each define their own private helper that makes an active child object with a MeshRenderer. The button builder in the Scene base class repeats the same steps inline. This duplication should go, so that every test builds these child parts the same way from one shared place.

The abstract Scene base class has helpers like Make and Wake. SettingsTests and SmallBehaviourTests both derive from it, and each keeps its own static Part(parent, name). In both classes Part calls Make, activates the result, adds a MeshRenderer and returns it. The button builder in Scene does the same work in a foreach over "Button Highlight" and "Button Shape", but throws the children away. So there are three copies of one small idea, and they can drift apart.

I am lifting Part into Scene as public static. Both subclasses then drop their private copies, and the button builder calls it once per child. Replacing the loop keeps the same two children, the same names and the same order. I keep the (parent, name) argument order because that is how the existing test callers use it. I won't change Make's own argument order. No new test is needed: the existing button and settings tests already depend on these children having renderers and should keep passing.